The curve types given to audiograms read from Noah sessions are confusing. Right-ear air and bone conduction curves are labelled with "left" types, and only a comment explains that the ear comes from the audiogram holding the curve. Names also vary between readers for the same kind of curve, and the uncomfortable-level curve uses an unclear abbreviation. I want curve types that describe only what was measured, named the same way in every reader, so consumers are not misled by a "left" label on right-ear data.

Today the tone reader sets curve.Type to ACCurveLeft for SO_ACL and for SO_ACR. It sets BCCurveLeft for SO_BCL and for SO_BCR. A comment admits that the right ear deliberately gets the left type, because the ear is known from whether the curve sits in leftAudiogram or rightAudiogram. The uncomfortable-level reader sets UCC before it switches on signalOutput1. The other reader uses yet another vocabulary: Conventional, InSitu, Ldl and InSituUnaidedUCL, with EarSide.LEFT and RIGHT. So the enum mixes ear-specific names, inconsistent casing and unclear abbreviations. One option is to add right-ear members and set them per branch. But Audiogram already carries its EarSide, and storing the ear twice invites the two to disagree. Instead I give AudiogramCurveType ear-neutral members: AirConduction, BoneConduction, UCL, LDL, AC_insitu and UCL_insitu. I also normalise EarSide to Left and Right, and both readers use the same names. That makes the comment about the right ear obsolete, so it goes.

The EarTone headphone checks and the curve assignments into each audiogram stay as they are; only the type labels change. The enum definition itself and every consumer of the old member names must change as well. Anything that persists or compares these values by name or number still needs a look. A test should check that left and right AC curves both carry AirConduction and BC curves carry BoneConduction, that uncomfortable-level curves carry UCL, and that the ear is taken only from the owning audiogram.